The data-access and service code for the restaurant WCF layer has several misspelled or misleading names that make it harder to read and search. The class that handles order lines is spelled "Comada" instead of "Comanda". So is the method that adds a line to an order-lines collection. The clients collection exposes add and remove methods named after workers ("Treballador"). Service methods also reuse a local variable named after the generic database library rather than the object they hold. These names should be corrected consistently across the projects. Behaviour must not change.

In the order data-access class, the method that loads a single order declares its order-lines helper as dalcLiniesComada and keeps the result in a variable spelled objCOmanda with an odd capital O. The method that loads all orders and the one that saves an order from a '#'-separated string both create dalcLiniesComada instances as well. None of this is wrong at runtime, but the type name is a typo of "Comanda", and the casing of objCOmanda clashes with objComanda, which the list-loading method uses for the same concept. Searching for "LiniesComanda" misses the class name, which is probably how these names have lasted.

The fix is a pure rename. I am renaming the class itself, dalcLiniesComada, to dalcLiniesComanda, along with its constructor. I am not adding an alias or a wrapper. A typo kept alive by a shim only spreads further, and since everything is in one solution the compiler will flag every reference I miss. That means every use has to change together: here, in the class's own file, and in the service layer, where the wrappers call Dalc.dalcLiniesComada. While I am in those service wrappers, I am also replacing the copy-pasted local name objdalcLlibreriaBD with names that match the held object, such as objdalcComanda, objdalcLiniesComanda and objdalcMenu.

The same cleanup covers the shared objects library. The order-lines collection's addLineaComada becomes addLineaComanda, and its callers inside the lines data-access class change with it. The clients collection's addTreballador and delTreballador become addClient and delClient, and the doc comment no longer needs its "despite its name" caveat. The client data-access loop that calls addTreballador must switch too. Because these are public methods on types in a shared library, any other consumers, such as a client app or tests, will probably need the same edits. I should search the whole solution for the old names before building.

There are no logic edge cases: the SQL, the row parsing, the cast of ObtindreLiniesPerComanda's result to ICollection<LineaComanda>, and the loop starting at index 2 all stay as they are. The main risk is a missed reference, or a service contract or config that names the old type or method. Tests should pin down that the service still returns an order with its lines populated. They should also check that addClient and addLineaComanda return false for an instance that is already present and true when appending a new one, so the rename is confirmed to keep behaviour.